When printing a boleto fails, the error does not reach the user the way other errors do. The exception is raised on the separate printing thread, so the surrounding error handling never sees it. Print failures should appear to the user through the normal error message.

The print currently runs `imprimeBoleto` on a dedicated STA thread, and the caller `Join`s it. Anything `imprimeBoleto` throws escapes on that worker thread, not on the calling one. The enclosing try/catch, which calls `view.showMessage(exception)`, cannot see it. An exception that goes unhandled on a worker thread probably ends up taking down the process rather than showing a message. So the existing catch block only covers errors from before the print starts.

I'll wrap the thread body in a lambda that catches any exception and stores it in a local. After `Join`, if that local is set, I pass it to `view.showMessage`, the same call the outer catch uses. Rethrowing after `Join` would also reach the outer catch, but it would lose the original stack unless I use ExceptionDispatchInfo. Calling `showMessage` directly is simpler and matches the existing behavior. Because `Join` finishes before I read the captured variable, no extra synchronization is needed. The STA apartment stays as it is, and the cursor reset in `finally` still happens after the print. A test should make `imprimeBoleto` throw and check that `showMessage` receives that exception and the process keeps running.